When a material has no positive markup, its unit price keeps its previous value, but the unit-of-measure scaling (for example for "c") is still applied to that old value. Reopening or recalculating then rescales the price again and again. Separately, opening a selection list whose initial selected items are missing throws instead of behaving like an empty selection. Both should be fixed.

In the unit price calculation, a markupValue of 0 or less skips the markup step, so UnitPrice keeps whatever value it held before. The UnitOfMeasure block then runs anyway and scales that stale value. Each recalculation compounds the scaling, so the price drifts away from anything real. The fix is to make the scaling depend on the same markupValue > 0.00m condition, so it only applies to a price that was just computed. I considered resetting UnitPrice to the cost when there is no markup. That would change the documented behaviour of leaving the price alone, so I am only guarding the scaling, and I am updating the comment to match. A test should show that with zero or negative markup and a UnitOfMeasure of "c", UnitPrice is unchanged after recalculation. With a positive markup it should still be scaled.

In the list-parameter handling, the else-if reads InitialSelectedItems.Count with no null check. When a caller passes no initial items, it throws. I am adding a null check so null is treated the same as an empty collection and goes into the same else-if branch. A test with null InitialSelectedItems should not throw.